The player controller is out of step with the shared combat, orders and room code that the rest of the project already calls. It still refers to the friendly target type and the attack order context by names the other callers no longer use. It also requests nearby pickups without the weapon-category argument those callers now pass. As a result the controller breaks the build or drifts from the same calls elsewhere. It should match the current API so that selecting squadmates, issuing attack-or-follow orders and spotting nearby items all keep working.

Three calls in the controller use names that the other callers have moved away from. SelectOrDeselectTarget asks Combat_Manager.ReturnClosestTarget for the closest target with Combat_Manager.TargetType.Friendly within 6 units, excluding the squadmate sprites. The order-context code picks Orders_Manager.OrderContext.Attack when FactionIsAttackable says the target is hostile, and Follow otherwise. The item-targeting code calls myRoom.ReturnAllPickups with only a position, the combatant and a range. Elsewhere, the event action code builds the same hostile-or-follow choice with OrderContext.Kill, and the AI one-shots call ReturnAllPickups with a fourth WeaponCategories argument. So the controller is probably the stale caller, and I am fixing it at the call sites rather than restoring the old names.

The fixes are mechanical. Friendly becomes Friend. Attack becomes Kill, so the ternary keeps its exact logic: hostile targets get a kill order, and everything else goes down the Follow path that removes a selected squadmate from the group. For pickups I pass WeaponCategories.None, the same value the AI code uses for its general sweep. I assume None means no category filter, so targetItems still holds every nearby pickup plus the collectibles. I should confirm that in the room code before relying on it. The range formula and the ReturnClosestItem call stay untouched.

Other callers of these enums and of ReturnAllPickups still need a search, since any left on the old names will fail the same way. A test should check that clicking an enemy produces a Kill order and clicking a squadmate produces Follow. It should also check that selecting a friendly within range works, and that the list of nearby pickups is the same as before for a held or empty hand.